The project does not build. ModelNew, updown and sessionentry are each declared in full in two separate files in Account.Model, and several members appear in both. Every form shares these types, so they must compile as one definition, with each member declared once.

Today two files each declare their own plain `public class ModelNew`, `updown` and `sessionentry` in namespace Account.Model. The compiler rejects this as a duplicate type, which blocks everything that uses the shared session state. Merging everything into one file would work, but each file carries its own documentation and its own group of members. Marking every part `partial` keeps that split and is the smaller, safer edit. The catch is that `partial` must appear on every part, and a member declared in two parts still fails to compile.

So I also remove the overlap from the other file. That covers globalComp_ID, globalUser_ID, globaleventno, globaleditid, the partner and commission fields, updown's `id`, and sessionentry's core properties. I still need to check that the copies kept in this file are the complete set, with nothing else dropped. I also need to check that globalComp_ID and globalUser_ID still start as "0" and not "", because code that runs before login probably relies on that. While I am there, I drop the unused usings and the unused dgvpaymthd5_index field. A test should confirm that the build succeeds, that each of these members exists exactly once, and that the "0" defaults are kept.